When a finished "Game" run leads into the older "game_2" level, the older sound script has nothing to work with. Its engine loop, crowd and music should follow the train's speed, and that level's track and speedometer still call it. The host's "Game" scene should provide a working one so the next-level flow plays through with sound behaving as it does in the real game.

Right now the host builds the "Game" scene with a TutorialScript, UIButtons and a looked-up AudioManager, but no TrainSound. The old in-process game_2 test worked around this by making TrainSound.Instance by hand, with only a Fine AudioSource, on a throwaway "Game" root. The game_2 tests are moving to driving a real "Game" run and then pressing its next level button, so that workaround goes away. The scene itself therefore has to hold a properly wired TrainSound, and game_2's track and speedometer probably reach it through TrainSound.Instance.

I'll make a "TrainSound" object and wire it with Add<TrainSound>. For clipInside and overSpeed I'll pass one AudioClip per entry in Trains, so any selected train index finds its clip. It also needs crowd and music arrays, a fine clip, a linear musicFadeSpeed curve, and its own Crowd, OverSpeed, Fine and Music AudioSources. The train, crowd and music clips get nonzero lengths so looping and fades behave. The tests should pin down that a run can be driven through, NextLevel returns the game_2 screen, and the game does not fail when that level's track and speedometer call the sound script.